Our business classes build their field lists through the shared field manager, but the same operation goes by several names depending on the module: office management, time keeping, digital and HR classes each use a different method name for what is essentially "give me the field description for this column". The table manager's call for loading a lookup table into the dataset also has a name that does not say what it does. This makes the classes hard to read and compare. I want one consistent, descriptive name for each operation, with no change in the fields or tables a class ends up with.

In this office-management class, `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.GetField(TableName, column, dbType)` for fifteen columns, from `FR_KEY` as a Guid through `COUNT_CLIENT` as Int16 and the two DateTime range columns to `INS_UID` and `MOD_UID`. After that it sets `ExcludedFieldList` to five of those same columns. A second method checks `DataSet.Tables.IndexOf` and, when `Ofm_Tran_ClientBooking_Detail` or `Ofm_Rom_Apartment1_Dm` is missing, asks the table manager's `GetTableStruct` to load it with a source table name and a key column, `OFM_BOOKING_CODE` or `OFM_ROOM_CODE`.

The trouble is not in this class alone. The time-keeping class calls `FieldCreate`, the digital class calls `CreateIDField`, the HR asset class calls `MakeField`, and this one calls `GetField`. They all take a table name, a column name and a `DbType`, and they all return a `FieldInfo`. The naming has drifted module by module, so a reader cannot tell whether these are different behaviours or the same one. `CreateIDField` is worse than vague: it sounds as if it makes a key field, yet it is used for every column, `NOTE` and `QUANTITY` included. `GetTableStruct` has a similar problem. The name suggests it only returns a structure, but it is called for its side effect of adding a table to the dataset.

I am settling on `GetFieldInfo` for the field factory because it names the type that comes back, and on `LoadLocalizedTable` for the table call because it says that something is loaded into the dataset. I still need to check that the loading really does localize, so the name does not mislead again. I could leave the old names in place as forwarding aliases and migrate slowly. That would keep every caller compiling, but it would also keep the drift, and new code would keep copying whichever name it happened to see. So I am renaming every call site at once, across all the modules.

The main edge case is arity. The other modules pass a fourth boolean, always `false` in what I have looked at, while this class passes only three arguments. `GetFieldInfo` therefore has to accept both forms, either as an overload or with the boolean defaulting to `false`. Before I pick one, I need to look at what the three-argument `GetField` did with that flag today, so this class's fields do not silently change behaviour. Argument order, column names and `DbType` values stay exactly as they are, as do `ExcludedFieldList` and the `IndexOf` guards around the table loads.

Beyond this file, every other business class that uses any of the old names needs the same edit, along with the manager classes themselves. I still have to find any reflection, scripting or configuration that refers to these methods by string, because the compiler will not catch those.

A test should pin down behaviour, not names. After `LoadFields`, this class's `FieldCollection` should still hold the same fifteen entries in the same order, with the same types. `ExcludedFieldList` should be unchanged. When the two tables are absent, they should end up in the dataset keyed by `OFM_BOOKING_CODE` and `OFM_ROOM_CODE`. When they are already present, calling the method again must not load them a second time. A similar check on one class per module that passed the boolean would cover the four-argument path.